Engine code that calls `Math.Max`, `Math.Min`, `Math.Abs` or `Math.Clamp` should compile again wherever it now stops. Inside the engine's namespaces the name `Math` seems to resolve to the engine's own `MyFourthGame.Engine.Math` namespace, not to `System.Math`. The numeric behaviour must stay exactly as it is.

When `PersistentSpriteBuffer` grows its storage, it starts from `Math.Max(1, _dynamicCapacity)` or `Math.Max(1, _denseGpuInstances.Length)` and doubles until the required count fits. The comment says a count of 5 goes 1, 2, 4, 8. The project has a `MyFourthGame.Engine.Math` namespace. Inside an engine namespace, the compiler probably finds that namespace before `System.Math`, so the bare `Math.Max` no longer binds to the method. The same problem hits `PersistentWorldLineBuffer`, the bitmap code using `Math.Abs(data.Stride)`, and the `Math.Max`, `Math.Min` and `Math.Clamp` calls in `SettingsLoader`. A UI file also gets an explicit `IntRect` alias so that it refers to the engine's type without ambiguity.

I could add a `using Math = System.Math;` alias in each file, or rename the engine namespace. Renaming touches far more code. An alias hides the clash and needs the same per-file edit anyway. Writing `System.Math` in full is explicit and keeps each fix local. The behaviour does not change: a capacity of zero still starts at 1, and a request for 5 still ends at 8. A test should pin down that growth sequence and confirm the project builds cleanly.